The game has no title screen with save slots. A player should be able to pick one of three slots at launch. An empty slot goes to role creation, and a used slot loads its world and goes straight to the main screen. Without this, there is no way to choose between saves.

Today the factory method that builds the building-phase UI registers the role-creation frame, the main UI frame and the add-dish frame, among others. It has no entry for a login or slot-selection screen. The new login frame and its wrapper exist as classes, but the frame manager cannot activate them until the factory builds them with the "UI/LoginFrame" prefab path and the wrapper type. The same Build call that every other frame uses is the simplest hook. I put the login entry first because it is the screen the player sees at startup. That ordering is cosmetic and probably does not affect behaviour.

Some things still need a look. I need to check that GUIFrameID.loginFrame is defined, that the prefab exists at that path, and that LoginState activates this frame on entry. A test should drive the flow "StartGameSlotMsg" with slot 1, then role creation, and check that the game reaches BuildState.